The printing and print-preview code reaches into the editor view through members with meaningless short names: one gives the number of visible lines, one gives the lexer, and one gives the gutter. The shared view interface is moving to descriptive names, so this file has to follow or it stops building. Switch the printing code to the descriptive members. The output must not change. Page count, the line step between pages, copying the lexer for selection-only printing, and all the gutter settings copied from the editor have to behave exactly as they do now.

Right now page layout starts by moving the caret to the end of the view's lines. It takes the last line index and sets linesPerPage to Math.Max(view.r(), 1). pageCount is then lastLine / linesPerPage, plus one for any remainder. When printing a page, lineOffset moves forward by Math.Max(this.printView.r(), 1), the same step the FromPage skip uses. Setting up the print view passes view.ba() to SetRenderMode when Flag4 is set in HeaderFormat and Selection().bk() is false. It then makes a run of calls through ai(): it copies the editor's gutter, turns one option off, picks RenderFlags from Flag1, sets the back colour, and for a selection adds the selection's top to af(). Unless Flag5 is set, it also sets the fore colour through ai().

These names only mean something once you know the view type. The editor interface now declares Lexer(), VisibleLines(), VisibleColumns(), IsWrapAtMargin() and similar members. Other callers are already moving: ba() becomes Lexer() in the bracket-marker code, r() becomes VisibleLines() in the scroll-bar code, and ai() becomes Gutter() in the wrap-width calculation. So r maps to VisibleLines, ba to Lexer, and ai to Gutter. Gutter isn't among the members I see being added to the interface. It is probably declared or renamed elsewhere, and I need to confirm it exists before I rely on it.

I'm renaming the calls at each use rather than keeping the old names as forwarding aliases. Aliases would leave two names for the same thing, and readers would keep meeting the cryptic one. This is a pure rename, so the arguments and call order stay the same. The other opaque calls in this file stay as they are: bk(), bp(), bn(), af(), e9(), and the single-letter setters on the gutter and margin objects. Those are separate cleanups, and touching them now would blur what this change is meant to do.

The points that matter for behaviour are the two Math.Max(..., 1) guards. They must stay around the new VisibleLines() calls, because a print view that reports zero visible lines would otherwise divide by zero in the page count. It would also make lineOffset stop advancing. The page-count calculation and the per-page step both have to use the same member, or pages drift out of line with the FromPage skip. The gutter calls must keep their order, since the later calls override parts of what a(view.Gutter()) copies.

A test should check that the page count is unchanged: the existing comment gives 3 pages for lastLine 100 at 40 lines per page, and 1 page for lastLine 0 once callers raise it. It should check that a view reporting 0 visible lines still yields a step of 1. Selection-only printing with Flag4 should still pass the editor's lexer and offset the gutter by the selection top. With Flag5 clear the gutter should take the print view's fore colour, and with Flag5 set it should not.